Struct values returned from an array element, `this`, a local or a parameter are handed out without a copy. The result is shared with the caller. For example, returning `_points[0]` should yield a pooled copy. Also, incrementing or decrementing a struct-typed parameter is not treated as modifying it. Both cases need value semantics preserved in the generated ActionScript.

Today the copy-requirement logic only asks for a temporary copy when the source expression is a field, via `IsField()`. An indexer, a `this` reference, a local or a parameter falls through. So something like `return _points[0];` hands back the very instance the array holds. I am widening that check to cover locals, parameters, `this` and `IndexerExpression`. A test against a small `Corners` sample should pin the output `return this.Corners$_points$[0].cil2as_CopyFromPool();`.

In this file, `ParameterModificationVisitor` marks a parameter as modified when it is the root of an assignment target, of an invocation target, or of a by-ref argument. It misses `++` and `--`, which write to their operand just as an assignment does. I am overriding `VisitUnaryOperatorExpression` so that the pre and post increment and decrement forms run `CheckIfReferencesParameter` on the operand. It calls the base visit first, so nested expressions are still walked. Other unary operators such as negation stay read-only.